Achievements do not progress or unlock. A related property's category, action and name, and its lookup hash, are not taken from the achievement item table, which is now keyed by `id` and `hash`. Reported events such as merges never reach the right setting.

Today this class works out its cached `_hash` from `condition.category`, `condition.action` and `condition.name`. Its match check hashes `target.condition` and compares the result with `item._key`. The item table now exposes `hash` and `id` in place of `_key` and `itemId`, so these references no longer fit. The category, action and name should come from the `AchieveItem` that `itemId` points to. I will add a property that returns `AchieveItems.Instance[itemId]`, mirroring the existing accessor that goes through `AchieveControl.Instance.Get(itemId)`. Then I will build both the cached hash and the match check from it and compare against `item.hash`. I am not keeping a separate condition copy, because it could drift from the item table.

There are some edge cases. The match check already returns false when either side is null, but the hash getter does not guard against a missing item. `_hash` uses 0 to mean "not computed yet", so a real hash of 0 would be recomputed every time. That is harmless. The control class and its filters also need to switch to `.item`, `.id` and `.hash`. A test should check that 100 merges unlock achievement 5 exactly once, and that its progress survives a restart.